The V010 return has no test showing that the ZSRR1 attachment's relief is split correctly on the first calculation run. We want coverage showing that one Calculate pass fills in the salary total and gives each row a share of the relief that is proportional to that row's salary. Otherwise a regression in this allocation could ship without anyone noticing.

This test file already has Fact tests that build a return with Fineus.NewReturn, run the calculator from FormsLoader.GetFormDescription(root).CreateCalculator() in CalculateModeEnum.Calculate with ValidationMode.FrontEnd, and check the computed fields, as the V001 bracket test does. The ZSRR1 attachment in V010 has no such test. It matters because the relief split depends on SalarySum, and that sum is itself computed. If the calculator works out row reliefs before the sum is filled in, the first pass could give zeros or stale values.

I'll add a test in the same style. It enables EnclosedAttZSRR1, sets ReliefSum to 400, and adds two rows with salaries of 1000 and 3000. After a single Calculate call it asserts SalarySum is 4000 and the reliefs are 100 and 300. Choosing a 1:3 ratio with round numbers keeps the expected decimals exact, so rounding rules don't blur the check. The single call is the whole point: it pins down that one pass is enough. I am not changing any production code here.